The profile-editing form is hard to maintain because many names contradict what they hold. A field named for a previous depth actually stores the previous step's speed. Values called "milliseconds" are really minutes or tenths of a second. The time-formatting helpers label hours, minutes and seconds as minutes, seconds and milliseconds. One doc comment gives the wrong threshold for when the first field grows past two digits. Rename things so the names match their units and meaning, and fix that comment. The displayed times, calculated speeds and the values handed to the main form must not change.

Several names in this form describe the wrong quantity. `oncekiDerinlikHesaplamaIcin` reads column 3 of the previous step, and the nearby comment says column 3 is the gradient, so it is a speed and not a depth. `activeStepDateToMilliSeconds` sums `TotalMilliseconds / 100`, and its own comment says the result is in tenths of a second. `timeOfMilliseconds` is pressure divided by speed, which gives minutes. The code then multiplies it by 60 before `secondsToFormat`, or passes it straight to `minutesToFormat`. `enDibDeg` is always the previous row's depth. `newProfileFirstDepth` reads column 1 of the new profile, which the comment calls its gradient. Each name invites a wrong edit, and the comment above the first-depth code even warns that the variable "holds the first row's gradient (column 1), not a depth". A better name would make that warning unnecessary.

The two format helpers have the same problem. `secondsToFormat` stores the whole-second input in `toplamMilisaniye` and divides once by 60 into `toplamSaniye` and again into `toplamDakika`. It then prints dakika:saniye:milisaniye, which is really hours:minutes:seconds. `formatToSecondsDouble` splits "a:b:c" into variables named minutes, seconds and milliseconds and returns a*60 + b + c/60. Taking the fields as hours, minutes and seconds, that returns minutes. I rename the locals to hours/minutes/seconds and saat/dakika/saniye. The arithmetic and output order stay exactly the same.

I keep the method names `secondsToFormat` and `formatToSecondsDouble` as they are. `secondsToFormat` is public and may be called from other code, and renaming methods is a larger step than this cleanup needs. Renaming only private fields and locals keeps the change inside this file. The doc comment on `secondsToFormat` does need a fix. The first field is the input divided by 3600, so it widens past two digits at 360000 seconds (100 hours), not at 6000. I also rename the `DataSet` that feeds the profile combo box from `dataTable` to `profiles`, because it is a DataSet and not a table.

While I'm in these expressions I drop conversions that do nothing. `Convert.ToDouble` is applied to values that are already double. `Convert.ToInt32` wraps int division and modulo that are already int. An explicit `(double)` cast on the int `passedTimeOnActiveStep` duplicates the implicit widening. `.ToString()` is called on `minutesToFormat`, whose result is already assigned to a string elsewhere. I also inline the single-use temporaries in the duration helper and `SecondToDateTime`. None of these change any value. `Convert.ToInt32(seconds)` on the double input stays, so the banker's rounding the comment describes still applies. Integer `/` and `%` on ints give the same results without the wrapper. In the long branch of the cell-edit handler, the start values 1000/1001 ahead of `TryParse` stay as they are, and `TryParse` still overwrites them with 0 on failure.

The catch with a rename this wide is a shadowing slip or a missed occurrence. `oncekiDerinlik` is declared separately in several sibling blocks. I need to confirm that each block declares it once and that no enclosing scope already has that name, or the build fails. The new name `oncekiDerinlik` also sits next to `yeniDerinlik`, which keeps the comparison easy to read. `oncekiHizHesaplamaIcin` only seems to be assigned. I should still search the project to see whether anything else reads it before I rename it.

A test should pin down the formatting behaviour. `secondsToFormat(210)` must give "00:03:30". A value at 360000 or above must produce a first field wider than two digits. A value ending in .5 must still round to even. `formatToSecondsDouble` on those strings must return the same minutes as before. The tenths total passed to `updateModifiedTable` from both confirm paths should match a run done before the rename.